The actor file loader no longer builds against the reworked loader layer. Its imports expect `Spark` to be a namespace rather than a class, and it throws `BookContentException` with argument names the constructor no longer accepts. It needs to compile again without changing how a failed actor load is reported.

Today the loader imports `ValdeDor.Common.Assets.Types.Sparks.Spark` as if it were a namespace. The reworked `FileLoader` base types refer to `Spark.BundledAssetInfo`, so `Spark` is a class with nested types. A plain using directive on a class does not compile. Switching it to `using static` brings the nested types into scope, so the existing unqualified references keep working. Qualifying every use would also work but touches more of the file. The import of `Loaders.Common.Caches` is probably dead now that the shared loaders live in `Loaders.Common`, so I drop it. If anything still needs a cache type, the build will say so.

When the actor cannot be reconstructed, the code throws `BookContentException` with `reason`, `message`, `assetPath` and `outcome`. The exception's parameters now appear to be named `diagnostic` and `member`, so I rename those two arguments and keep the same text, asset path and `BookLoadOutcome.Failed` outcome. I still need to confirm that constructor signature. Other throw sites across the loaders probably need the same rename. A test should check that a failed reconstruction still raises the exception with reason "ActorLoadFailed" and the asset path as the member.